The avatar code names the same three kinds of avatar differently in different places. The preview loader says USUAL, MEGAVERSE and FULL_BODY, while the selection page says DORRANIX_AVATAR, CUSTOM_AVATAR and BLOCKCHAIN_AVATAR. Use one set of names everywhere, matching the page's Dorranix, custom and blockchain tabs, so the code stays consistent.

The avatar preview loader switches on avatarType. It treats USUAL as a bundled image: it looks up the id, which must be 0..11 or the dictionary lookup throws KeyNotFoundException, and it calls onComplete synchronously. It treats MEGAVERSE and FULL_BODY as server images: it calls LoadPreview(id), and the callback comes later from DownloadDataCompleted. The selection view model talks about the same split as built-in Dorranix avatars versus custom and blockchain ones. The old names here are unclear and do not line up with that. I am settling on DORRANIX, CUSTOM and BLOCKCHAIN. USUAL maps to DORRANIX, and the two server cases map to CUSTOM and BLOCKCHAIN. The bodies of the cases stay exactly as they are.

Because the enum members are renamed, every reference has to move with them. That includes the view model switch and comparisons, the placeholder getters that used Green and White, and probably other callers I still need to grep for. With the placeholder now default(AvatarType), I should check which member sits at zero. A test should pin down three things: DORRANIX completes synchronously with the bundled bitmap, CUSTOM and BLOCKCHAIN both defer to LoadPreview, and an out-of-range DORRANIX id still throws.